The banner-sizing code stores DisplayMetrics.Density in a local called `yInches`, which suggests a physical measurement in inches rather than a scale factor. Anyone tuning the banner height or the tablet check is misled. The name should say what the value is, with behaviour unchanged.

At present the code reads DisplayMetrics.Density into a float named `yInches`. It scales it by 90 to get the banner height in pixels, adding 0.5 before the int cast so the result rounds. Then it treats the device as a tablet when the value is below 1.5 and the pixel width and height reach at least 700 and 950, in which case it fixes the height at 160. The value is a density scale factor, not a length, so the name makes the 90-dp conversion and the 1.5 threshold hard to read correctly.

I rename it to `density` because it is the plain Android term, and other screens with the same block probably get the same name so the copies stay uniform. I am not merging them into a shared helper; this is a rename only. The arithmetic, the thresholds and the isTablet assignment stay exactly as they are, so banner height on existing devices should not change.